The drawing helpers in the `__Visufplot` context, including `DrawSquareMarker`, `DrawPixel` and the related `xig` routine, only accept the concrete `visufplot.ElementHost`. They reach its pen, surface and brush through accessors named `xfe`, `xfa` and `xfc`, which tell a reader nothing. As a result, nothing but that one host can supply drawing resources.

These helpers should accept any paint context, `visufplot.IVisuPaintContext`, whose accessors clearly say what they return. Their drawing behaviour must stay the same.

The polyline and polygon helpers in this class are no longer wanted here.

Right now `DrawSquareMarker` and `DrawPixel` take a `visufplot.ElementHost`. Each calls `host.xfe` to get an element and compares it against `ctx.Visuelembase.Constants2.NullObject`. If the element is usable, each passes `host.xfa` and `host.xfc` into the element's draw call: `bop` for the marker and `qj` for the pixel. `DrawSquareMarker` first checks `size > 0` and returns false without touching the host otherwise. `DrawPixel` returns false when the element is the null object. The `xig` routine in the other file follows the same pattern with `qx`, and there the `xfc` result is cast to `Int16`.

The problem is coupling and readability. Each helper depends on one concrete host type, and the three accessors have names that hide their roles. The element that does the drawing acts as the pen, `xfa` supplies the surface and `xfc` supplies the brush. I want the parameter typed as `visufplot.IVisuPaintContext`, with `GetPen`, `GetSurface` and `GetBrush` standing in for `xfe`, `xfa` and `xfc`. A lighter option would be to keep `ElementHost` and add better-named wrapper methods on it. That would still tie every caller to that one class, so I prefer to depend on the interface and leave the host to implement it. I still need to check that `ElementHost`, or whatever supplies these objects, actually implements `IVisuPaintContext` with matching return types. In particular, `GetBrush` must still be castable to `Int16` where `xig` does that.

The mapping has to be exact. `GetSurface` takes the place `xfa` held and `GetBrush` the place `xfc` held, in both `bop` and `qj`. In `qx` inside `xig`, the surface still comes before the brush. Swapping them would compile if the types line up, and would then quietly draw wrong. The null-object comparison, the early `size > 0` check and the false return paths stay exactly as they are. Only the source of the pen, surface and brush changes.

`DrawPolyline` and `DrawPolygon` come out of this class. Both copy up to 1024 points into a 1025-entry array that is pre-filled with fresh points, and log a message with an explicit string length when `pointCount` exceeds the cap. Both then pass the copies and `pointCount` to `qx` via `row.Entries` and `row.Flags`. `DrawPolyline` uses width 1 and style 0. `DrawPolygon` uses the caller's line width and style. Any callers of these two methods have to be found and updated, and I still need to look at where that work ends up. If the behaviour is expected elsewhere, the cap, the log texts and the handling of a non-positive `pointCount` should carry over unchanged.

Beyond this file, `xig` and its sibling that calls it with zero offsets change their parameter type and accessor calls. Every call site that passes an `ElementHost` must keep compiling, either through the interface or by being updated. Generated references to `xfe`, `xfa` and `xfc` elsewhere in the project probably also need a sweep, so that no caller is left on the old names.

Tests should pin the following:
- A paint context whose `GetPen` returns the null object makes `DrawPixel` and `DrawSquareMarker` return false.
- `DrawSquareMarker` with a size of zero or below returns false and never asks for the pen.
- A fake context with distinct surface and brush values shows those values arriving in the correct argument positions of `bop`, `qj` and `qx`.
- The colour is still masked to its low 32 bits and written to both colour fields.
- The result of the element's draw call is what each helper returns.